The main window's singleton is being moved out of the old `NntpApp.forms.ZalraDor` location. Code that still reaches it through `ZalraDor.Instance` no longer resolves. In this form, opening an item's comments and bookmarking a file both break. They should keep working, parented to the main window as before.

In this form, `PmOpenCommentsClick` passes `ZalraDor.Instance` as the owner to `ZalraDorUtil.OpenGarnefen` with `GarnefenView.Comments`. `AsBookmarkClick` passes the same owner to `AppCommandsWindows.Instance.AddBookmark`. The main form's singleton now lives at `ZalraDor.forms.ZalraDorForm.Instance`. Inside `NntpApp.forms`, the bare name `ZalraDor` no longer means the form, so both calls have to point at the new location.

I spell out the full path instead of adding a using or alias. `ZalraDor` is now also a root namespace, so a short name would clash with it. The same full path is used across the chat, upload and link-handling code, and I want to stay consistent with them. I also add `using NntpApp.wizard;`, as another form in this namespace does; whether it is strictly needed here still needs a look. Behaviour should not change. A test should check that opening comments and adding a bookmark still go through the main window.